After choosing Retry on the game-over screen, the dark overlay does not fade away smoothly. The fade-out never shows on screen. The overlay should visibly follow the fade throughout the intermission, both fading in and fading back out, so the transition after a retry looks right.

In the intermission branch (when `microgameActive` is false), `gameOverFade.color` gets its alpha from `fadeAlpha` in only one place. That place is deep inside the nested conditions, just after `fadedIn` may be set to true and right before a `return`. Any other path can change `fadeAlpha` without pushing the value to the overlay, and the fade-out after Retry is one of those paths. So the overlay stays wherever it was last set instead of fading.

I could copy the same three lines into the fade-out path as well. Moving the assignment to the top of the `!microgameActive` block is simpler and covers every path, including ones I haven't traced. The assignment then runs before the `intermissionCountingDown && !warning` check, so it also runs while the speed-up warning freezes intermission time. That is harmless, because it only mirrors whatever `fadeAlpha` holds. One thing I should still check is whether code later in the same frame changes `fadeAlpha`, which would make the overlay lag by one frame.

A test should call Retry from game over, step through intermission frames, and confirm that the overlay's alpha equals `fadeAlpha` on each frame as it falls. It should also confirm that the fade-in still reaches full alpha.